Changing the vault's encryption password should refuse a wrong current password even when no note has been encrypted yet. The current test only covers re-encryption of existing notes, so a check that depends on stored ciphertext could accept any password on an empty vault unnoticed.

The test ChangePassword_ReencryptsUnderTheNewPassword creates a note with text first, then sets the encryption password, then changes it and compares the content. Because a note is always encrypted by the time ChangeEncryptionPassword runs, nothing covers the case where the vault has a password but no encrypted note yet. If the implementation checks the current password by decrypting existing notes, it would have nothing to decrypt and could accept a wrong password there. I need to look at how ChangeEncryptionPassword checks the old password, probably against the stored verifier, to be sure it does not depend on notes existing.

Rather than writing a separate test, I move note creation after SetEncryptionPassword. Right after setting the password, I assert that ChangeEncryptionPassword("wrong", ...) throws. I use ThrowsAnyAsync<Exception> so the test does not depend on one exception type. Then the note is created and the rest of the test stays as it is. It still checks that the real change re-encrypts the note.